When the FNR bid wizard opens, part of its initial setup seems to run before the two delivery-date pickers hold their default of tomorrow, so it works from an unset date. The wizard should build everything from tomorrow's date from the start, so the first view is correct.

The FNRBidWizard constructor currently runs InitializeComponent, builds AlvavelPPIDMap via _getAlvavelPPIdMap, fills elBoilers from the loaded plants and binds gridControl2 and gridControl3 to the engine and boiler price grids. Only after all that does it set dateEditFNRD1 and dateEditFNRD2 to tomorrow. Anything in that earlier setup that reads the pickers, or that a date-change handler touches, therefore sees the designer default rather than tomorrow. The other files changing with this probably start using the selected date during that setup, which makes the order matter.

The smallest fix is to set both dates right after InitializeComponent, before any setup. I prefer this to making each later step re-read the date or recompute on demand. InsertGlobalSettingsEonfnrd2 and the final recalc_EditValueChanged call still run last, as now. One risk is that setting the dates fires EditValueChanged handlers before the map and grids exist, so I need to check those handlers can cope with empty state. A test should open the wizard and check that both pickers show tomorrow and that the initial price grids match that date.